The report form for product sale and purchase refers to WinForms types through an odd one-letter alias, `L`, as in L.Form, L.ComboBox and L.MessageBox. This is hard to read and out of step with ordinary WinForms code. I want the file to use the plain type names, with no change in behaviour, so it is easier to maintain and search.

Today the file brings in System.Windows.Forms under the alias `L`. The class derives from L.Form, SPDATA takes three L.ComboBox parameters, and both catch blocks call L.MessageBox.Show. It is unclear why the alias exists. I can't see a name clash it resolves, since the other usings are the Crystal Reports engine and its Windows.Forms namespace, System, System.Data and SqlClient. I will swap the alias for a normal `using System.Windows.Forms;` and drop the `L.` prefix at each use. I prefer this to writing the fully qualified names, which would add clutter where the alias removed it.

The risk is ambiguity. CrystalDecisions.Windows.Forms or CrystalDecisions.CrystalReports.Engine might expose a type named Form, ComboBox or MessageBox, and so might System.Data. I need to check that before I build. The designer partial of this class probably needs a look too, in case it relies on the alias. The main check is that the project compiles. After that, a quick run that opens the form, fills the report, and triggers an error message should behave exactly as before.